The lobby/game networking part of GameSparksInitializer does not build cleanly. The customization parsing declares two counters in one `var` statement, which C# rejects, so the compile fails. The file also carries many using directives for namespaces it no longer references now that the class is split across partial files. The reference to GameEventManager needs to resolve to the intended class without relying on those imports. The file should compile, import only what it uses, and keep the same behaviour for customization and game-event parsing, so the networking layer can keep being reorganised.

In the customization-info handling, `characterTypesCount` and `customizationTypes` are declared together as `var characterTypesCount = ..., customizationTypes = ...`. An implicitly typed local cannot declare more than one variable, so the compiler rejects this. Both values are `Enum.GetValues(...).Length`, which is an int, so I can declare them as `int` in the same statement. That keeps the comment and the indexing logic that follows exactly as they are, and nothing changes at run time.

The usings at the top of this part of the partial class no longer match what it references. Bonus, Camera, VISUAL effects, Gold, Heads, HP, SexEnergy, Sounds, AlchemistShop, CallNearest, PreLobbyLogic, the game Listeners, Client.Utils and Client.Network.AlchemistShop all look like leftovers. The logic they served probably lives in the other partial files now, and each of those files carries its own usings. I'll drop these imports rather than leave them. Unused imports widen name lookup and make ambiguities likely as more classes move. The one name I must keep resolving is GameEventManager. I'll write it as `Client.Main.GameEventManager` instead of adding a `using Client.Main;`. One call site doesn't justify importing a whole namespace, and the full name can't become ambiguous if another GameEventManager appears among the remaining imports. I still need to check that the class lives in `Client.Main` and that `Init` takes the JSON string as before.

Once the imports are trimmed, I need to recompile and confirm that every other type in this file still resolves through the imports that remain. That includes CharacterType, `Client.Lobby.CharCustomization.ItemType` and the quest aliases. There is little behaviour to cover with a test here. A useful check is that parsing a customization reply still fills `localProfile.customizationInfo` for every character type. Another is that a login reply containing `game_events` still calls the game event manager, while a reply without that key still skips it.